The menu blur effect misbehaves. The blur copies' tint drifts darker or doubly tinted instead of matching the source widget's color. Tearing the effect down also destroys the source widget itself, not just the copies. Copies should mirror the source color, and cleanup should leave the source intact.

The cleanup loop walks every entry of m_blur_widget and destroys each non-null one. Index 0 is the source widget: the copy-refresh code reads its color and alpha as the reference. So cleanup takes the real menu widget down with the blur copies. I add a check that skips m_blur_widget[0] alongside the null check, and leave the rest of the loop as it is. I still need to look at whether anything else relies on index 0 being destroyed there.

In the refresh, each copy does color *= the source color. That multiplies the copy's existing color instead of replacing it. If this runs more than once, which seems likely for a menu refresh, the tint compounds every time. Even a single pass squares the source tint. Assigning the source color directly fixes this. The per-copy alpha line right after it still overwrites alpha by lerping between m_alpha_max and m_alpha_min, scaled by the source alpha, so assigning the color, alpha included, loses nothing. A test should check that copies keep exactly the source RGB across repeated refreshes, and that the source survives cleanup.